The invalid-node reasons are being renamed so each one describes the actual condition (a missing drive, a missing path, paths on different drives, and so on) rather than whether it concerns the source or the destination. The UI message handler still uses the old names and has to follow the rename. Users should keep seeing exactly the same localized error for each situation.

The handler switches on `exception.Reason` and picks a `Hedge` resource string for each case. A write-protected drive is formatted with the disk label. A file given as destination gets its own message. The two "not available" cases share `InvalidNodeNotAvailable` with the disk label. Differing root paths map to `InvalidSourceDifferentRootPaths`. `Default`, along with anything unmatched, falls back to `exception.Message`. The reason enum now uses condition-based names, so the old member names no longer resolve. I map each old case to its new counterpart one to one: `NotAvailableSource` becomes `PATH_DOES_NOT_EXIST`, `NotAvailableDestination` becomes `DRIVE_DOES_NOT_EXIST`, and `Default` becomes `UNKNOWN`. No message or fallback behaviour changes.

The two "not available" cases still share one message. The nearby comment speaks of source and destination, which no longer matches the new names, so it probably needs rewording. Every other place that constructs or checks these reasons also needs updating, and I still need to search for those. A test should throw each reason and assert which resource string is returned, including the disk-label formatting and the fallback to `exception.Message` for `UNKNOWN`.